Straight-line depreciation runs past an asset's useful life. A cost of 1000 over 3 months is charged 333.33 three times and then gets a fourth, 0.01 charge in a month that is outside the life. A very small asset, such as 0.05 over 12 months, rounds to a zero monthly charge and is never depreciated at all. Every asset should be fully depreciated within its useful life, with the rounding leftover taken in the last period.

NextDepreciationAmount currently rounds DepreciableBase / UsefulLifeMonths to 2dp away from zero and returns the smaller of that and RemainingDepreciableAmount. When the division rounds down, the lost cents add up to a remainder that needs one more period. That is the fourth 0.01 charge the existing test expects. When the quotient rounds to 0.00, the asset never moves toward FullyDepreciated. I floor the monthly figure at 0.01. I then compute the residual, DepreciableBase minus monthly × UsefulLifeMonths. If paying one more normal charge would leave no more than that residual, I return everything that remains. I prefer this to adding a counter of charges taken, because it uses only figures the entity already has and still works from whatever balance is left.

Checking the edge cases: 1000/3 leaves a residual of 0.01. At 333.34 remaining the difference equals the residual, so the third charge is 333.34. When the division rounds up, the residual is negative, and the final charge is just what remains, as the existing Math.Min cap already gave. For 0.05 over 12 the residual is negative, so the asset takes 0.01 a month and is done after five charges. After that, calls return 0. The test should expect three charges of 333.33, 333.33 and 333.34 and three depreciation rows. It should also check that the 0.05 asset ends FullyDepreciated with 0.05 accumulated.